The facet saved-state classes override the same base hooks under a jumble of names. Selection get/set, reading and writing XML attributes, restoring the facet and cloning are spelled differently from class to class (getSelectionState, AddSavedData, ParseSavedData, CreateViewOfProperType, RestoreFacetAsync, RestoreFacet). Some names are also misleading: RestoreFacetAsync is not asynchronous. The base class and every subclass, ThresholdsSavedState included, should use one consistent set of names, so it is clear which hook does what. Behaviour must not change.

Today ThresholdsSavedState overrides GetSelectionState, SetSelectionState, ReadAttributes, SaveAttributes, RestoreFacetAsync and Clone. The sibling saved states use their own names for the same roles. The profile facet's saved state uses getSelectionState, AddSavedData, ParseSavedData, CreateViewOfProperType and ReadSelectionState. TimePeriodsSavedState has RestoreFacet. RestoreFacetAsync returns an IBasicFacet synchronously, so its name misleads. The bodies are fine; the trouble is that nobody can read a subclass and see at a glance which base hook each method implements.

I am standardising on one vocabulary: CreateSelectionState, ApplySelection, SaveSpecificFieldMetadata, SpecificRead, SpecificRestore and SpecificClone. The "Specific" prefix marks the subclass half of a hook whose shared work probably sits in FacetSavedStateBase. The alternative is to adopt one subclass's current names, but each set has problems: "Attributes" undersells the metadata, and "Async" and "OfProperType" mislead. Because the methods are internal overrides, renaming them in the base forces every subclass to follow. That includes Regex, TextLength, TimePeriods, the profile facet and the other facets, plus any base-class or caller code that invokes the old names, which still needs a look. Comments that mention the old names, such as the TimePeriods notes on SetSelectionState and ReadAttributes, need updating too.

Nothing inside the bodies changes. Thresholds still parses SortOrder with Enum.TryParse, still omits None-valued sort attributes on save, still builds through ThresholdsFacet.Create, and its clone still shares SortedThresholds and State. A test should check that save and read give the same XML and values as before, that ApplySelection with a non-SelectionState object leaves State null, and that a clone still shares State with the original.